The face's eyes never blink: in Main_EyeMorph the blink timer is held at zero every frame, so the eyes stay at whatever the eye slider sets. Blinking should work again. An eye should periodically shut fully and reopen, and when open it should rest where the EyeSlider leaves it. The behaviour needs a test that gives the same result on every run.

In Main_EyeMorph's update, nt is computed as Time.time * 1000 and then immediately overwritten with nt=0 before _FaceMabatakiBefore and the matching After call. The blink logic therefore sees a clock that never advances, so EL_Frame never moves through a blink. The leftover assignment looks like a debugging hack. The right fix is to delete it rather than touch the blink phase code, which appears to be written for a real millisecond clock. Once it is gone, blinks occur at random intervals, so any test needs a fixed seed. I set Random.seed = 1 in the Face helper before loading, so every Face test replays the same sequence.

The new test loads Face, waits 2.5, sets the EyeSlider to 0.3, waits 1, then steps 600 times. Each step it records the eye mesh's bounds.max.y. It should pin down three things: the peak reaches 1 (fully shut), the minimum is 0.7 (open at rest between preset 0 and its pair), and the eye returns to 0.7 somewhere after the peak, so the blink reopens instead of sticking shut. This relies on a blink falling inside the stepped window. With at most about 9.5 s between blinks and a fixed seed, that should hold, but I still need to confirm the step length makes 600 steps long enough.